The ProtoFlux editor wrapper nodes for assets and localization, such as FormatLocaleString, LocaleMessageCount, GetAsset<A> and GetTexture2D_Pixel, refer to the engine as FenrefenEngine. That applies to their usings, their own namespace, the context type they are generic over and the runtime node types they create. The engine and runtime live under FrooxEngine, so these wrappers do not line up with the rest of the project. They should sit in and point at the FrooxEngine namespaces. Their input reference fields should also be settable like the other node inputs, so graphs built from them work again.

Right now FormatLocaleString derives from ObjectFunctionNode<FenrefenEngineContext, string>. It imports FenrefenEngine, FenrefenEngine.ProtoFlux and several related namespaces, and it declares itself inside FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Assets. NodeType, TypedNodeInstance, the creation method and AssociateInstanceInternal all name the runtime type through a fully qualified global::ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Assets.FormatLocaleString path. Its two inputs, Locale and Key, are declared as public readonly SyncRef fields. Why the name reads FenrefenEngine is unclear. What matters is that the context type and the runtime node types the wrapper depends on probably resolve under FrooxEngine. The same mismatch is repeated across the sibling wrappers.

The fix is a straight rename, applied everywhere the old engine name appears in this file: the using directives, the file-scoped namespace, the FrooxEngineContext type argument, and every global:: qualified reference to the runtime node. Because those references are fully qualified, I have to change each one by hand. A using alias would not catch them. I considered adding a namespace alias or a shim that maps the old name onto the new one. That would leave two names for the same thing and hide the mismatch instead of removing it, so I am renaming in place.

The second part is the readonly modifier on Locale and Key. The sync members on these wrappers are probably populated after construction by the engine's member-initialization machinery. Node inputs elsewhere are probably plain public fields, so keeping readonly here makes these wrappers inconsistent and may block that assignment. I am dropping readonly so the fields match what that setup expects. I need to check that nothing in this class reassigns them in a way that depended on the field being fixed. From what I can see, the class only reads them.

Some behaviour must stay exactly as it is. The instantiation path still throws InvalidOperationException with "Node has already been instantiated" when TypedNodeInstance is already set. AssociateInstanceInternal still accepts only an instance of the runtime FormatLocaleString and otherwise throws ArgumentException naming that type. The ArgumentException message is built from typeof(...).ToString(), so the text it prints now contains the FrooxEngine namespace. Anything matching on that string would see the difference. The Category attribute that lists the node under Strings/Localization, although it lives in an Assets namespace, stays unchanged.

This file cannot move on its own. LocaleMessageCount, GetAsset<A>, GetTexture2D_Pixel and the other wrappers that share this namespace need the same rename and the same readonly removal. Otherwise references between them and the imported namespaces will not resolve. GetTexture2D_Pixel also pulls in a Strings namespace that needs renaming. Other files in the project need the same treatment, and I still need to search for any remaining FenrefenEngine occurrences after the sweep. Serialized graphs or type lookups that store the wrapper's full type name may also need a look, since that name changes.

A test should create the wrapper's runtime instance and confirm it is the FrooxEngine runtime FormatLocaleString. It should check that NodeType matches that type, that a second instantiation throws InvalidOperationException, and that associating a foreign INode throws ArgumentException. It should also confirm that Locale and Key are populated after the wrapper is initialized and can be linked to outputs, which exercises the readonly change.